The Rheo bootstrapper registers the Mercury instrument by downcasting `Plugin` to `AppCommonInstrument`. That ties it to one concrete plugin type, and any other plugin fails at startup with a cast exception. It should use the plugin as it is typed, with no concrete-class dependency.

In `ConfigureContainer`, after calling the base, the bootstrapper registers an instance for `IMercuryInstrument`. To get it, it casts `Plugin` to `AppCommonInstrument` and reads `TheMercuryInstrument`. That cast is the only reason the file imports `CalroVex.AppCommonContainer`. It couples the bootstrapper to a concrete class and throws `InvalidCastException` whenever the plugin is some other implementation. `Plugin`'s declared type probably already exposes `TheMercuryInstrument`, so I can read it directly and drop the using directive.

I could instead guard with an `as` cast and register only on a match. That would hide a misconfiguration and leave `IMercuryInstrument` unresolvable later, so direct access is better. One thing still needs a look: whether `TheMercuryInstrument` can be null at this point, because `RegisterInstance` would then register null. A test should configure the container with a plugin that is not an `AppCommonInstrument` and assert that resolving `IMercuryInstrument` returns that plugin's instrument.